When saving, any database error raised while writing changes is silently discarded. The grid then reloads, and rows the user thought were saved or deleted simply reappear or vanish with no explanation. Failed saves should tell the user why they failed.

SaveData calls bs.EndEdit and then da.Update(dt) inside a try with a bare catch that does nothing, and then calls LoadData(IDp). Deletes are only marked on the bound table until Update runs. So when Update throws, for example on a constraint violation, the reload quietly shows the stored state. The user sees their edit undone with no message. The doc comment even says errors are swallowed.

I'll catch Exception and show err.Message in a MessageBox with an error icon. The title is "Błąd", to match the Polish UI. I'll leave the flow alone so LoadData still runs after the message and the grid still reflects the database. Rethrowing would skip that reload and leave the grid holding unsaved rows. I'll reword the summary comment to say errors are now shown. A test should make Update fail and check that a message appears and the data is reloaded afterwards.